On the flexible-employment (灵活就业) declaration sheet, the payable amount on each detail row stays fixed after the user edits that row's contribution base. Whenever the sheet totals are recalculated, each row's payable amount should follow its edited base. Otherwise the figures declared and saved are wrong.

When the sheet recalculates, it sums a column over the rows from StartAddRow up to EndAddRow and writes the total into the row at EndAddRow. Nothing recomputes a detail row's YJFE from its JFJS, so a changed base never reaches the amount. Each detail row already has its lhjyModel.PZXXLIST in the Tag of column 0, and that item carries JFBL. So I read the row's base, apply that rate through GetYJFE, and write the result back to the row. I call this from the recalc path, before the total loop, so the total picks up the new amounts. I find both columns with GetDynamicColumn instead of fixed indexes, probably because the column layout varies.

The recompute must skip cleanly in three cases: when _lhjy is null (other declaration types use the same sheet), when either column is missing, and when a row's Tag isn't a PZXXLIST. A test should load a reply, change a row's JFJS, run the recalc, and check that YJFE equals base × JFBL and that the total includes it.